The sequence tests can only run against the repo's single RTD bench, so the thermocouple articles are never checked on a bench that suits them. Tests should be able to pick which of the repo's benches a unit runs on, so TH units get checked in both the HFT and FT adapters.

Today Bench_Datei's constructor always copies stubs/bench.txt from Station.repo into a temp file and points PRUEF_BENCH at it. Every test that wants its own bench therefore gets the RTD bench. That holds even if a thermocouple bench file is placed beside it under stubs. I give the constructor an optional template name that defaults to "bench.txt". Existing callers, such as the FT calibration test that calls new Bench_Datei() and then uses Setze, keep their behaviour unchanged. The name is combined with the same stubs folder. I keep the ft_adapter constant as it is, since the same input pattern should apply on either bench.

Alongside this, SequenzTests gets a shared helper that takes the template and an FT flag, so the RTD and TH cases in both adapters read as one line each. A bench_th.txt stub must exist for the TH tests. starte_runtime becomes a once-only start with a longer wait. Its reason is that init_geraete_klassen reads the name of every running process, so the script's own short-lived processes must be gone before a station connects. The tests should pin down that TH articles 1007000 and 1007001 pass on that bench.